The sensor tests repeat the same connect sequence in more than one place. The name-based test for opening a sensor puts the sensor in range, opens it and waits for the battery reading by hand, instead of reusing the shared connect helper. That helper only ever uses the default sensor name. Tests should go through one connect path for any sensor name, so the steps stay consistent and easy to maintain.

The test class has a private Connect helper that calls PutInRange with the fixed name "LANTELIN Sensor" and an optional data characteristic, then runs Open(true) and waits for "battery 80". OpenConnectsToASensorByItsName is a theory over several sensor names, for example "LANTELIN S3b", so it cannot use Connect and repeats those three steps inline. I want Connect to take the sensor name as a parameter, defaulting to "LANTELIN Sensor", so the theory can call Connect(name) and then check the info and state lines as it does now.

I put name first because it is the thing most callers vary. dataChar then moves to second place, so positional calls break. OpenUsesTheV1DataCharacteristicWithoutV2 calls Connect(DataCharV1). After the reorder, a Guid in the first position no longer matches the string parameter, so that call has to become the named argument dataChar: DataCharV1. Any other positional Connect calls elsewhere in the class probably need the same fix, and the compiler will flag them. The tests keep their behaviour: each still waits for the battery line before it asserts, so nothing new needs pinning down.